Some modal dialog calls in this window pass their argument to DoModal by a parameter name (`args:`) that other windows do not use. Every DoModal call across the controls should follow one calling form so the project builds and each dialog still gets its argument.

Right now this window opens TextInputWindow with `args: ret` to collect a name, and FormulaTemplateWindow with `args: 5` before rebinding `#template_list`. Other windows call the same method four different ways: with `flag:`, with the argument as the sole positional value, as `(null, value)`, or as `(null, value, null)`. The parameter names disagree from call site to call site, so any call that names its parameter is fragile. It probably stops compiling once the base DoModal signature is settled.

I will write both calls positionally, with null in the first slot and the argument second, to match the `(null, result)` form already used for GoodsSpecSelectWindow. I won't just drop the name and pass the value alone. The first parameter is probably the owner, so a dictionary or int placed there could bind to the wrong parameter or fail to compile. The `Const.IDOK` comparisons stay as they are. A test should check two things. The name comes back in `ret["body"]` after OK, and cancelling saves nothing. The template list is rebound with 5 only when the dialog returns OK.